On Mono's WinForms the main form fails to construct, because subscribing to the form's DpiChanged event throws a TypeLoadException. Mono has no such event. The app should start and work on Mono. On .NET, the notice box should still be re-placed after a DPI change.

The constructor places the notice box from the footer's Resize, from the box's FontChanged, from Shown, and from the form's DpiChanged. The DpiChanged handler posts PlaceNotice with BeginInvoke so that placement runs only after the DPI-change handling has finished. On Mono's WinForms the event does not exist. Referencing it inline means the JIT fails to resolve it when it compiles the constructor, so construction breaks before any of this code runs. On Mono the notice keeps its place without a DPI hook, so all that is needed is to make the subscription optional there.

I plan to move the subscription into a local function and call it inside a try/catch for TypeLoadException. A local function becomes its own method, so the missing member is resolved only when that method is JIT-compiled. The failure then surfaces at the call, where it can be caught, and not while the constructor itself is compiled. A runtime check via reflection would also work, but it would be clumsier and would need a flavor test. The other subscriptions stay unchanged. One more constructor-time issue is separate: the sendingTo field initializer becomes null, because BuildKindTiles restores a set kind before the recipient page exists. Testing should confirm that the form constructs on Mono and that the notice is still re-placed after a DPI change on .NET.